On the payment group finance settings screen, a server-side failure leaves the grid wrong. A failed delete still shows the group as removed, and a failed cell edit is never rolled back. When saving fails, the grid should return to its earlier state so users do not see changes that were never saved.

Today the delete path removes the selected PaymentGroup from paymentGroupContext and calls SubmitChanges with no completion handler, so nothing reacts to a failure. The edit path does use OnPaymentGroupSubmitChangeCompleted, but that handler calls RIAHelper.CheckError twice on the same operation. It rolls back only if the first call reports no error and the second reports one. Unless CheckError has side effects, those two results contradict each other, so CancelEdit and RejectChanges probably never run.

I am reducing the handler to one check: if CheckError reports an error, cancel the grid edit and reject the context's changes. I am also attaching the same handler to the delete's SubmitChanges rather than writing a second one. RejectChanges should put the removed entity back. CancelEdit is called even when no edit is in progress, which I expect to be harmless, but I want to verify that. Tests should cover three cases: a failed delete restores the row, a failed edit reverts the value, and a successful submit leaves both alone.